When locking a ticket for editing fails, the error disappears silently: the busy indicator just goes away and nothing tells the user what happened. The user should see an alert with the error message, matching how other ticket screens now report load failures.

LockRecord is async void. Its doc comment describes three outcomes: a lock held elsewhere asks whether to keep editing, a missing lock makes the view read-only, and otherwise editing is enabled. When anything throws, the catch only sets IsBusy to false. The user gets no hint that the lock attempt failed. The view is then left in whatever editing state it had before, and the user cannot tell why. The fix is to capture the exception and show its Message through Application.Current.MainPage.DisplayAlert. The title and button text come from the localized "Alert" and "OK" strings, as in BindDataTOView.

IsBusy still gets cleared before the alert, so the spinner does not stay up behind the dialog. BindDataTOView wraps its alert in Device.BeginInvokeOnMainThread because it uses ConfigureAwait(false). I await DisplayAlert directly here. That assumes the catch runs on the UI context, and I need to check that no awaited call inside LockRecord uses ConfigureAwait(false). The finally block stays untouched, and I update the summary comment to say that the error is shown. A test should force the lock call to throw. It should then check that IsBusy ends up false and that an alert appears carrying the exception message.